When something goes wrong while the background worker polls the card reader, the error box is raised from the worker thread instead of the UI thread, so the real error may never be shown. The completion handler also ignores a failed worker and goes on to read the card and start polling again. Users should see the reader error once, and polling should stop after a failure.

Today the DoWork catch block calls MyMessageBox.Show directly. That code runs on the BackgroundWorker's thread, not the UI thread that owns the window. A WPF window created there probably fails by itself, so the original message is lost and that new exception escapes DoWork. BackgroundWorker then passes it to worker_RunWorkerCompleted as e.Error. The completion handler never looks at e.Error. It builds a Card, calls Util.getCardInfoFromMSR and writes txtBoxRewardCardID.Text as if a swipe had worked. Judging by the doc comments on the sibling windows, it also keeps the polling cycle going, so a broken reader could keep failing.

My fix has two parts. In the catch, I send the message box to the UI with Dispatcher.Invoke. I use Invoke rather than BeginInvoke so the worker waits until the box is dismissed, and only then runs the code after the catch that switches the reader off. In worker_RunWorkerCompleted, I first check e.Error: if it is set, I show it and return, without reading the card and without starting a new worker. That second check also covers exceptions thrown outside the try block. The other swipe windows share the same pattern and need the same two changes. A test should make the poll throw, then check that exactly one error box appears, the text box stays unchanged, and no new worker starts.